The dictionary-backed cache in Twaddle.UI still exposes Add, Contains, token-taking overloads and batch methods that do nothing useful. Its doc comment even says tokens and batches are accepted but ignored. This dead surface is confusing and invites misuse. The cache should offer only what its ICache contract actually needs, Fetch and Insert, with the same thread-safe, keep-forever behaviour.

Today `DictionaryCache<K, V>` stores values in `fStore` under `fLock`, and on a miss asks `fMissDelegate` and keeps the result. Around that sits a lot of extra surface. `Add` and `Contains` take the lock. `Insert` just forwards to `Add`. Then there are token overloads of `Add`, `Contains` and `Fetch` that ignore the token, and `BeginBatch`, `AbortBatch` and `EndBatch`, which return null or do nothing. Since nothing else is changing alongside this, the `Twaddle.Interface.ICache<K, V>` contract probably no longer asks for these members, so they are leftovers that only mislead. I still need to check that no caller uses them through the concrete type, because those calls would stop compiling.

I'll delete them all rather than mark them obsolete. They carry no behaviour worth keeping, and the batch and token methods in particular suggest semantics the class never had. `Insert` then writes `fStore[key] = value` under `fLock` directly instead of going through `Add`, so it stays thread-safe and still overwrites an existing key. `Fetch(K)` stays as it is, and the summary loses its note about tokens and batches. A test should pin down three things. A value put in with `Insert` comes back from `Fetch` without calling the miss delegate. A second `Insert` on the same key replaces the first. A miss still calls the delegate once and caches what it returns.